Several helper and data-access method names in the codebase are misspelled. GetPathIdOnyInfo should read "Only", GetArryLimint should read "ArrayLimit", and ApplyGroupComfirm, ComfirmSample and PreComfirmSample all misspell "Confirm". The names make the code harder to search, read and maintain, and anyone grepping for "Confirm" or "Only" misses these methods. The wanted outcome is for every one of these methods to carry the correctly spelled name, with all call sites updated to match. Behaviour stays exactly the same, and the project still builds.

In this service file, one method builds PathId and PathName from a set of comma-separated body-system strings: Reproductive, Lymph, Digestive, Urinary, Bones, Nervous, Respiratory, Skin and Other. For each non-blank input it calls the private static helper GetPathIdOnyInfo with the matching dictionary, such as PathReproductiveSet or PathLymphSet. When the returned list has exactly two entries, it appends the first to PathId. The logic is fine. Only the helper's name is misspelled, and that spelling is repeated at every call here.

The fix is a pure rename to GetPathIdOnlyInfo. The helper is declared private static and splits info on commas with RemoveEmptyEntries, so the rename is probably confined to its declaring class and these nine call sites. Because the method is private, the compiler will catch any call I miss. I'd rather rename in place than leave the old name as a forwarding alias. An alias would preserve the typo and serves no purpose for a private member.

This is part of a wider spelling cleanup, so the other misspellings go in the same change. BasCommon.GetArryLimint becomes GetArrayLimit, and its caller GetAllLimit is updated. ReportTools.ApplyGroupComfirm becomes ApplyGroupConfirm, along with its call inside the DAO. The DAO methods ComfirmSample and PreComfirmSample become ConfirmSample and PreConfirmSample. Those last ones are public, so every caller of them still needs a look. Anything that invokes them by name through reflection, configuration or scripts would not fail at compile time, and I should search the solution for the old spellings as plain text. I'm deliberately leaving local names like ArryLimit inside GetArrayLimit alone to keep the change focused on method names.

There are no new edge cases, because signatures, parameters and bodies stay the same. The temp_path.Count == 2 check and the order in which the body systems are processed do not change. The main risk is a missed caller in another assembly, or an external consumer of the public DAO methods. A full solution build plus a text search for "Comfirm", "Arry" and "Ony" should confirm nothing still references the old names.

For testing, a build is the primary guard. A small regression test would also help: call the path-building method with sample inputs for a few body systems and check that PathId and PathName match the results from before the rename. That pins down that the call sites still reach the same helper with the same dictionaries. Similar checks on GetAllLimit and on the confirm flows would show the renamed methods behave as before.